The contacts tests fake a click on an invoice or purchase-order grid by setting the current cell and sending MouseUp at (0,0), which is outside the clicked cell. The money tests already click at the cell's centre. All grid clicks should work this way, and the code for it should be shared.

Right now MoneyTests has its own private ClickCell helper. It sets the grid's CurrentCell, takes the cell's display rectangle, and invokes the form's "<grid>_MouseUp" handler with a left-button MouseEventArgs at the centre of that rectangle. ContactsTests builds the same two steps by hand against DtgCustInvoices and DtgSuppPO, but passes coordinates 0,0. That point is not inside the clicked cell, so any handler that hit-tests the mouse position would probably see a different row. I move the helper into the shared Ui module as a public sub, next to Invoke. That lets both test classes call it, instead of copying it or pinning a second variant with zero coordinates.

The MoneyTests copy should go, or inside MoneyTests it would shadow the shared one instead of making the call ambiguous. ContactsTests passes a column index taken from Columns("Inv No").Index or Columns("PO No").Index, because the helper takes integers. One edge case: GetCellDisplayRectangle returns an empty rectangle when the cell is not displayed. The centre then falls at that rectangle's origin, so the rows the tests click need to be visible. The existing payment and part-payment assertions should still pass with the real click positions.